The "Tebligat" (notice) report under module 28, type 1 has no default print design. A company setting up its reports gets defaults for statements, orders, notes, bank extracts, quotations and repair quotations, but not for the notice. Printing or previewing a notice therefore has no standard layout to fall back on. The notice print should get its standard design like the other reports.

The code that seeds the default report designs tries the kantar fişi first and then walks a fixed array of (module, type, name) tuples. It wraps each tuple in its own try so that one failing design does not stop the others. Module 28, type 1, "Tebligat", is not in the array, so nothing is registered for the notice. The fix is to add Tuple.Create(28, 1, "Tebligat") to the array. I place it in module order, between the quotations (14) and the repair quotation (29). The loop body and its try/catch stay as they are, and that is the right place for it, since the other standard designs go through the same loop. The entry only works if a 28-1 design file is shipped alongside the others. The tests load designs from Dizayn/Ondeger/{modul}-{tur}.repx, so the loop probably reads from there too, and I need to check that this file exists.

A test should register the design for 28/1 (a DizaynKaydet helper does this), then open the notice's print window and preview it. It should assert that the "Baskı Önizleme" form appears and that its text carries the notice content. The test should not pass by silently falling into the catch.